Several of the Player test classes each write their own prefs.json for a saved game with an adult pet. Each one builds the same long JSON string by hand and keeps its own copy of the "run, assert no exception" helper, the "output from a command" helper and the Enumerable.Repeat pattern. These copies have already drifted apart: one After takes the first occurrence of a command, another the last. I want one shared set of helpers for these, so the tests read the same way and a change to the save format is made in one place.

Here, Saved writes prefs.json itself with File.WriteAllText. It holds the full Int block for an adult PinkyHeart (PinkyHeart 3, PinkyHeartNumber 0, AnimalId 1 and the launch and tutorial flags) and the x/z strings "3.00" and "-1.00". The jumper tests build almost the same string, only with coins, a portal level and a formatted x. The room tests build it through run.Prefs with a z of -0.5. I am putting that knowledge on PlayerRun as Adults(ints, strings, pets). Each pet is a (kind, x, z) tuple, so callers give only what differs. Saved then becomes a one-line call with ("PinkyHeart", 3f, -1f).

Adults probably has to format floats with InvariantCulture and two decimals, the way the Player saves them; the room tests used to concatenate x raw. I still need to check that part in PlayerRun. In this class I also add From, which takes the last run of a command, and keep After for the first run. The two meanings really differ, and they were being confused under the one name After. I add Repeat(times, commands) for the Enumerable.Repeat pattern. This class's Play becomes the one shared "no Exception" runner. The other classes reach these helpers through using static GameSceneTests and drop their private copies and their now-unused usings. The room tests rename their own helper, which cuts at the next wait, to Step, built on From. The tests should pass with only their helper calls changed, so their assertions on dumps and prefs should still find the same text.